WeightedRandom cannot be used yet. Its constructor ignores the size, so it holds no weights, and there is no way to assign a weight to an element or to draw from it. Callers need to give each element a fractional weight, change it later, and pick an index with odds proportional to those weights.

Right now the constructor leaves _numberOfElements unset and _weightArray null, and AddWeight is empty. The class declares a per-element weight array and a running _sum but never fills either. I'll make the constructor store the size and allocate the array, so every element starts at zero weight. Then I'll add SetIndex(index, weight) and GetIndex(). SetIndex scales the float weight to thousandths with Mathf.RoundToInt and stores it as an int. It adjusts _sum by subtracting the old value and adding the new one, so replacing a weight keeps the total right without a rescan. Because the weights are ints, the integer Random.Range(0, _sum) can be used, and its upper bound is exclusive. Weights under about half a thousandth round to zero. I'll leave AddWeight untouched.

GetIndex walks the elements up to the second-to-last one. At each step it returns the index if r falls below that element's weight, and otherwise subtracts the weight and moves on. If none is chosen, the last index is returned, which also covers the case where all weights are zero. In that case Random.Range(0, 0) gives 0, no zero-weight element matches, and the last index wins. I'll document that behaviour. Negative weights aren't guarded against. Tests should check that the odds follow the weights, that a zero-weight element other than the last is never returned while some weight is positive, that resetting a weight corrects the total, and that the last index comes back when all weights are zero.